Under Mono, writing a registry value through our helper fails in two cases. One is when the caller passes RegistryValueKind.Unknown. The other is when the caller asks for an expandable-string value but supplies one of our ExpandString objects. Both writes should succeed so the mailer's settings persist off Windows.

The helper opens the key with CreateSubKey on the chosen root, which creates any missing levels. It then calls key.SetValue(valueName, value, valueKind) unconditionally, passing through whatever kind the caller gave. Mono's three-argument SetValue rejects RegistryValueKind.Unknown. For REG_EXPAND_SZ it also insists the value is a System.String, so our ExpandString wrapper is refused. On Windows both calls work, which is probably why this went unnoticed.

For Unknown, I will call the two-argument SetValue. That overload infers the kind the same way Unknown asks for, so Windows behaviour does not change. For any other kind, I will turn an ExpandString into its string via ToString before the call. That needs ExpandString.ToString to return the raw, unexpanded text, and I still need to confirm it does. I am not adding a Mono-only branch, because both forms mean the same thing on Windows. Tests should cover Unknown with an int and with a string, and ExpandString stored as ExpandString, each reading back the expected kind and value. The SecurityException handling stays as it is.